The advanced shop does not come together in the game. Its installer does nothing for the shop panel (the rubrics and their cells), the loot boxes, the funded box or the craft window's shop tab. It also gives the mail feature its button but not the mail panel. Anything that asks for these pieces fails when its dependencies are resolved, so the shop, the box windows, the mail panel and the craft tab cannot be used. I want every one of these pieces available from the shop's installer, so the shop opens with its content and each window works.

Right now `InstallPanel` and `InstallCraftPanel` have empty bodies. `InstallMail` binds `MailIndexer`, `MailManager` and the mail button window through `BindWindow`, but nothing binds the mail panel. So `AdvancedShopPanelView`, `AdvancedShopPanelManager`, the cell fillers, the loot box buyer and windows, `FundedBoxContainer`, `FundedBoxShop`, the funded box window, the mail panel and the craft panel view and manager have no binding. Anything that injects them fails. The cause is simply that the installer is missing these registrations.

I'll follow the patterns this installer and its neighbours already use rather than invent a new one. The offers installer and the weekly installer do the same thing. Self-contained windows (the loot box buy window, the loot box window, the funded box window and the mail panel) go through `BindWindow` with their prefab paths under `Prefabs/UI/AdvancedShop`. The shop panel and the craft panel are pieces placed inside other windows rather than standalone windows, so I'll bind their views with `FromComponentInNewPrefab` over `Resources.Load` and their managers `AsSingle`. I could split each area into its own sub-installer or bind through scene components. But the method names here already group the work by area, so filling those methods keeps everything in one place.

There are three cell fillers: ordinary, funded box and loot box. I'll bind each to `IAdvancedShopCellsFill`, so the consumer is expected to take the whole list. A single, non-list injection of that interface would now be ambiguous, and that needs a look wherever it is used. `AdvancedShopCellsFillAdditionalData` and `FundedBoxShop` get `BindInterfacesAndSelfTo` with `NonLazy`. They probably subscribe to something and must exist before anyone asks for them. That means they are built when the container is set up, so everything they depend on has to be resolvable at that point. For example, `FundedBoxContainer` now reads `AdvancedShopData`, so that data must be bound somewhere, probably in another installer. If a prefab path is wrong, `Resources.Load` returns null and the resolve fails. So each path has to match a real asset.

Other code has to follow along. The shop panel view needs its rubric and cell methods. `FundedBoxContainer` gets its `Main` and `Storage` views and `GetConfigById`, and its prize code moves to `PlayerLevel`, `Uid` and `StackSize`. The worker class gains the rubric list and pack opening. The weekly installer binds the daily rewards manager and panel, and the offers installer binds `ThingsOfferManager` and its listener.

A test should validate the container and check the following. Every type named here resolves. Injecting a list of `IAdvancedShopCellsFill` gives exactly three fillers. The non-lazy bindings are created without being asked for. The shop panel and craft panel prefabs load from their paths.